When a setup is saved from the File menu and recalled later, which analysis window was active is not brought back. Saving and recalling a setup from the menu, or from the remote load and save setup commands, should carry the active window along with the setup.

Right now the File menu's Recall Setup and Save Setup As handlers call system.Restore and system.Save with only SaveSubset.SavedSetup, passing idChain. The active-window state is in its own subset flag, SavedSetupActiveWindow, so the menu never writes it or reads it back. I'll OR SavedSetupActiveWindow into both calls rather than redefining SavedSetup. Widening that member would quietly change every other caller that uses it. Save and Restore have to pass the same subset, or a file written with the flag would be read back without it. The remote loadSetup and saveSetup entry points need the same combined subset so that menu and remote files behave the same. On the server side, a membership that is currently limited to InformationSection, InformationHeader and Data probably has to widen so the object joins the new subset.

A test should save through the menu's subset on one running system and recall it on a second one whose active chain has a different identifier. It should then check that the centre frequency, span and a manually set RBW come back, and that the recall works across that identifier mismatch.